The host can only begin with a level already loaded, so phone state such as gyro, sign-in or prefs cannot be set before the first level runs. Tests and typed sessions need to start the game with no level, set the phone up, then load one.

Today Levels.Start resets EngineHost, PlayGamesPlatform and AndroidDevice, installs Build as EngineHost.Levels and loads the named level right away. Build runs the level's builder method on the spot and returns whether the name was known. So there is no gap between the reset and the first level in which commands like gyro or prefs could act, and the host program refuses to run without a level argument. I'll let Start take a null level: it still does every reset and installs the level table, but loads nothing. Then the host can run with no argument, print its usage, and wait for typed commands such as "level NAME".

Rather than keep a bool-returning Build, I'm giving EngineHost.Levels a Builder that hands back an Action, or null for an unknown name. That way EngineHost chooses when to run the builder instead of the lookup running it at once. EngineHost's side of that contract probably has to change as well and still needs a look. Game.Start in the tests has to call Levels.Start(null) before setup, then EngineHost.LoadLevel, so setup runs on a fresh game. A test should pin down that setup commands given before the first level still hold once it loads, and that an unknown level name is still caught.